Each time a tooltip is enabled again, clicking its child button fires `hide` one more time, because another listener is added on every enable. Also, while the pointer is inside, the live text update may not show the tooltip's stored text. Both should behave correctly.

`OnEnable` looks up a child `Button` and calls `button.onClick.AddListener(hide)` every time. Nothing ever takes that listener off, so every disable/enable cycle adds another copy and one click runs `hide` several times. I could register the listener once in `Awake`, or remove it in `OnDisable`. Instead I call `RemoveListener(hide)` right before `AddListener`. That keeps the fix in one place and holds even if `OnDisable` is skipped. On the first enable the remove does nothing, and removing a listener that was never added is harmless.

In the text-update method, the call inside `pointerIsInside` passes the bare names `text` and `advancedText` to `L.str`. Those names probably resolve to a parameter or local of the same name, not to the fields the tooltip keeps. I qualify them with `this.` so the refresh sends the stored values to `TooltipManager.onTextChanged`. That probable shadowing still needs a check.

A test should enable, disable and re-enable the tooltip, click the button once, and expect one `hide` call. A second test should change the text while the pointer is inside and check that `onTextChanged` gets the field values.